The room owner's setup panel misbehaves in three ways. When it opens, the total-buy slider does not start at the room's current max buy. Extending the game sends a room-options change along with the delay, even when no option was touched. A delay notice for a different room also changes the game time shown for the room I am sitting in. The owner should see the real current max buy and be able to move it one step. Extending the game should send only the delay and cost its diamonds. Only the current room's time should grow.

In RoomSetup, the total-buy slider's starting position is set as the raw max-buy value divided by the number of entries in mListMaxBuy. That value is a setting number, not a position in the list, so the handle lands in the wrong place. The owner then sees a wrong total. Moving the slider can also submit a step they never chose. The fix is to find the index of the entry whose m_SetNum equals the value and divide that index by the count. Using the index keeps the existing fraction scheme intact and keeps the value-to-index mapping inside the list. It is better than adding a separate lookup table. An edge case: FindIndex returns -1 when no entry matches, which gives a negative fraction. That probably clamps to the first step, and it should be checked.

In the submit path, sending HODelayGame_Req also sets sureSend to true. That flag probably gates the ChangeRoomSetup_Req that follows, so a delay-only submit also pushes an unchanged options packet. I will stop setting the flag there. Then the options request goes out only when an option really changed.

RoomMgr.OnHODelayGame looks up the room by CurrentRoomid, whatever room the response or push is for. Both ClientMsgHandler callers, for HODelayGame_Res and for the HODelayGame broadcast, have pack.RoomIdx available. I will pass that room id in. The handler will return early when that room is unknown or is not the current room, so another room's extension no longer shows its message or changes this room's time. Filtering in the handler, not at each call site, keeps both callers consistent.

The tests in RoomOwnerTests for room 151002 should pin this down. The Straddle and AutoMuck switches should each send a single-node ChangeRoomSetup_Req and show the owner's notice. The setup panel should open at 4000, the second step, and one drag should reach 6000, send MAX_BUY value 3, and update the info line to 6,000. A 30-minute delay should show a cost of -10 and send minute 30. The time should grow to 150 minutes and stay there after the push for another room. No ChangeRoomSetup_Req should be recorded.